If a new level loads while a flashlight flicker or blackout effect is running, the new level's flashlight ends up switched off once the effect ends, even though it was on. It takes the state saved from the old level's light. When the effect ends, each flashlight should go back to its own state from before the effect, and a light from an earlier level should not decide it.

Right now the flashlight state is saved once per run, gated only by lightSaved. While flicker or blackout is active, each update fetches the current spotlight from Game.LocalAvatar's flashlightController, saves light.enabled into lightWasOn the first time, then toggles the light. When the run finishes, whatever spotlight is current gets lightWasOn written back. If the level is rebuilt mid-effect, the avatar probably gets a fresh spotlight, but lightSaved is already true. The new light is never sampled, and at restore time it inherits the old light's value. The failing case is an old light that was off before the flicker, when the state was saved.

I'll remember which Light the state belongs to and re-save whenever the current light differs from it. Restore writes back only if the current light is that same object. That way a stale value is never applied to a different light. The test runs a flicker rule, rebuilds the level partway through with the light on, waits past the effect, and asserts that the new spotlight is enabled.